Two value translations give wrong text. A wake-up duration that is a whole number of minutes or hours comes out with a stray seconds suffix, for example "2m s" instead of "2m". A humidity word of 0xFFFF, the all-ones no-reading value, is not reported as "N/A" but is treated as a reading. Both should read correctly so operators are not misled by the displayed values.

In the duration formatting, the hours and minutes parts are appended only when non-zero, and seconds are appended only when Seconds is above zero. The closing text, though, is appended every time: either "." plus the tenths digit from %f and "s", or a bare "s". With no seconds and no milliseconds that bare "s" hangs after the minutes or hours, and TrimEnd only strips spaces, so it survives. I want the whole seconds part, digits and suffix together, emitted only when Seconds or Milliseconds is non-zero. A side effect is that a sub-second duration such as 200 ms now reads "0.2s" rather than ".2s", which I think is better. Whole minutes then end cleanly after trimming.

In the humidity check, dataWord is masked with MPS_HUMID_MASK (0x0fff) before the comparison against 0xFFFF and 0x0000. Masking turns 0xFFFF into 0x0FFF, so the 0xFFFF branch can never fire and the word probably goes on to be treated as a reading. Rather than reordering the comparisons, I leave an all-ones word unmasked and mask everything else, so 0x8800 still becomes 0x0800 and 0x1000 still masks to zero and reads "N/A". A ConversionRules case should pin 0xFFFF as Humidity_100 to "N/A" alongside the existing 0x1000 case. A duration test for a whole-minute value would be worth adding too.